In FormControlPanel, the local in AllControlsVisualRefresh is named highContrastMode, but its value comes from FormPalettizedWorkAround.RunningIn8Bpp, which is about 8‑bpp palettized display, not high contrast. The misleading name invites wrong assumptions when someone changes the tinting logic. The variable should say what it holds, and refresh behaviour must stay exactly the same.

AllControlsVisualRefresh reads FormPalettizedWorkAround.RunningIn8Bpp into a local called highContrastMode. It passes that local to visualRefreshHelper.UpdateControlColor for three things: the form itself; the sub-panels, HomePanel and SubPanelHost, which are tinted together with their children; and the drag, display and image panels, which get SystemColors.WindowText. Nothing in the method handles high contrast. The name suggests an accessibility theme, while the flag actually reports palettized colour depth. Anyone reading or extending the branching could easily draw the wrong conclusion.

I'm renaming the local to runningIn8Bpp so it matches its source property. I'm not inlining the property call at each use, because one read keeps all three calls consistent within a single refresh. This is a pure rename, so control selection, colours and child flags stay the same and there are no new edge cases. A test only needs to confirm the same controls get the same UpdateControlColor arguments as before.